Process log writes through our NLog target run fire-and-forget. Write returns before the database insert has finished, and if the insert fails, NLog never hears about it. Log records can be lost without any trace. Each write should finish before Write returns, and a failure should reach NLog's own error handling.

Right now ProcessLogTarget.Write is declared async void and awaits uow.SaveChangesAsync(). NLog calls Write synchronously and gets nothing back it could await. So control returns to NLog at the first await, while the insert is still running. Any exception from SaveChangesAsync then surfaces on the async void continuation, not in NLog's call. The doc comment already admits this. I could switch to NLog's async target base class instead, but the smallest honest fix is to make Write synchronous and call uow.SaveChanges(). The insert then completes inside the call, and a thrown exception propagates to NLog.

With no async callers left, SaveChangesAsync can come off UnitOfWork along with its Tasks import, though I should check that nothing else still calls it. The early return after saving stays as it is. The comment on Write needs to say the new guarantee. A test should make the repository save throw and assert that the exception escapes Write. It should also check that the record is persisted by the time Write returns.